Firing to the left and right has no default keyboard keys. A fresh install leaves both actions unbound, so keyboard players cannot fire until they find and bind them in the settings. Both should work out of the box: Q fires left and E fires right, next to the W/S forward and back keys. The gamepad layouts should also say which entries are the left and right fire buttons, so their mapping is clear when bindings are edited.

Today `DefaultKeys()` fills only the first few slots of the keys array: D at index 1, W at index 2 and S at index 3, plus index 0 set just above those. The comment on `keys` documents only forward and back. The two fire actions take keyboard slots 4 and 5, but nothing gives them a value. So on a new settings object they hold whatever the array was created with, probably zero, which would be KeyCode.None. The simplest fix is to put Q and E into those slots in `DefaultKeys()`. That keeps every keyboard default in one place, and code that resets to defaults keeps working. I also update the comment on `keys` to name slots 4 and 5. The gamepad side already has values at map indices 10 and 11 in every preset, so there I only make the comment name them as fire left and fire right instead of treating them as generic buttons.

I still need to check that the array `DefaultKeys()` allocates has at least six entries, or the new writes go out of bounds. Saved settings from before this change probably load with None in slots 4 and 5, or with a shorter array. Whatever loading or migration logic exists needs a look, so that existing players also get Q and E. The code that reads those slots for firing, and the settings screen that shows and rebinds them, need a check too. A test should confirm that `DefaultKeys()` returns Q at 4 and E at 5 and that these don't clash with the other defaults. It should also confirm that the gamepad presets are unchanged.